The strategy monitor keeps a map from each order request to its trigger record. Order replies and errors read that map on background threads, while new orders write to it, so this mixed use can corrupt the map or throw. Replies must keep finding their trigger record reliably when orders and replies overlap.

Right now `_requestAndTriggerDic` is a plain `Dictionary<int, int>`. When an order goes out, the code calls `Add(requestId, triggerId)` before sending, so that a fast reply can already find its trigger record. The comment there says `Dictionary.Add` throws on a repeated key, so each call must get a new `RequestId`. A plain `Dictionary` does not support a write running alongside reads, so at some point a lookup can fail or the map's internal state can be damaged. I could wrap every access in a lock, but that means finding every read site and keeping them all in step. It is simpler to make the field and its constructor initialisation a `ConcurrentDictionary<int, int>`. Its read API is mostly the same, but any other use of the field still needs a check that it compiles, for example `Remove`, which has no direct equivalent.

`ConcurrentDictionary` has no `Add`, so I switch to `TryAdd`. That changes how a duplicate key behaves: instead of throwing, it keeps the existing link and silently drops the new one. That is acceptable only because `RequestId.New()` gives a fresh id on every call, and I am rewriting the comment to say so. A test should send orders while replies are being resolved at the same time, and check that every reply maps to the right trigger record.